The diary data-access class, and the rest of DBLibrary, is still written against the old Firebird ADO.NET provider's `FirebirdSql.Data.Firebird` namespace. The project is moving to the newer Firebird client provider, whose types live under `FirebirdSql.Data.FirebirdClient`. Until every data-access file compiles against that namespace, the library cannot be built or run on the new provider. The diary code should use the new provider's command, parameter and type enum. Saving, loading, deleting and listing diaries, their trips and their entries must keep exactly the same SQL, parameter names, sizes and values.

Every database call in this diary class names its ADO.NET types in full: FbCommand, FbParameter and FbDbType, all qualified with `FirebirdSql.Data.Firebird`. The private SetParameters helper builds the four pr_Save_Diary parameters. The guid goes in as a string in VarChar(40), the name in VarChar(200), the notes as Binary and the creation date as TimeStamp. SaveDiary, GetByGuid, DeleteDiary, GetTripsInfo, GetAllVisibleDiaries and GetAllEntriesByDiary each create their own FbCommand. The methods that filter by diary add a single guid parameter, again as a VarChar(40) string.

The need is the provider switch. The newer Firebird client exposes the same type names under `FirebirdSql.Data.FirebirdClient`. Once the project references that assembly instead of the old one, every fully qualified `FirebirdSql.Data.Firebird` reference stops resolving. Nothing here is a behavioural bug. The code simply will not compile against the new reference.

There are two ways to do this. One is to add a `using FirebirdSql.Data.FirebirdClient;` and shorten every name, which is the style the new RouteDAL file uses. The other is to keep the fully qualified style and change only the namespace segment. For this existing file I am choosing the second. It is a mechanical replacement that keeps the existing explicit style, and it leaves the parameter-building code, SQL text, sizes and value conversions visibly unchanged, which makes review easy. The signing and user-object DAL files get the same treatment, so the migration is uniform across the existing classes. I can tidy the style later if we want.

I am relying on FbCommand, FbParameter and the FbDbType members used here (VarChar, Binary, TimeStamp) existing under the new namespace with the same meaning. The new RouteDAL already uses FbDbType.VarChar, Float and Integer from it. The constructor overloads taking a name, a type and an optional size also need to behave as before. I should confirm that Binary still maps to the blob column for diary_notes. Everything else in these methods stays as it is. That includes the `@`-prefixed parameter names, the CommandType settings and the stored procedure names pr_Save_Diary and PR_GET_FULL_ENTRIES. Callers of this class see no signature change, because no public method exposes a provider type.

Outside this file, the project reference has to point at the new FirebirdClient assembly. Every other DAL class still needs checking for leftover `FirebirdSql.Data.Firebird` references, and so does the shared base that supplies the connection, which probably creates an FbConnection. Connection-string handling may also differ slightly in the new provider. That needs a look where the connection is built, because this class only builds commands. Whatever code executes these commands, probably in AbstractDAL, must use the new provider's connection and transaction types too, or the commands cannot be attached.

A test against a real Firebird database should round-trip a diary. SaveDiary followed by GetByGuid must return the same name, the same notes bytes (including null and empty arrays) and the same creation date to timestamp precision. DeleteDiary should then make GetByGuid find nothing. GetTripsInfo and GetAllEntriesByDiary, given a diary guid, should return the rows linked to it. GetAllVisibleDiaries should return diaries in creation-date order. Finally, the build should contain no reference to the old namespace.